The entity base class uses misleading names. It is called `Entity2`. A float field named `previousPositions` actually holds leftover trail-emission distance. A `Vector3` named `collisionGroup` is really a velocity. These names confuse anyone reading the projectile code, so they should reflect what each member does.

Every projectile, including MissileProjectile, derives from `Entity2`. Each frame it moves its position, then passes a float called `previousPositions` into an `Renderer.Overlay.Emit*Stream` call and stores the returned value back. The name implies a history of positions, but the field is a single float. It is probably the distance left over between trail particles. The base class also has `collisionGroup`, a `Vector3` that gets passed to `TestCollision` and behaves like a velocity.

I'm going with plain renames rather than restructuring: `Entity2` to `Entity`, the float to `trailLeftover`, `collisionGroup` to `velocity`, and `getPosition` to `GetPosition`. Behaviour should not change. Every subclass, EntityManager's dictionaries and lists, and every caller of `GetPosition` must be updated together, or the build breaks. I still need to check that no other type named `Entity` clashes. A test only needs to confirm that the build succeeds and trail emission looks unchanged.